In the receivables detail analysis for a contractor, the exported sheet shows the contractor's default 21-day payment term for every document. A document with its own term should show that term and the due date that follows from it, so the export matches the actual obligation.

The detail analysis form, FmAnalizySzczegoly, gets its rows from ZwrocWierzytelnosciKontrahenta and the contractor object. It probably fills the term column, and the due date worked out from it, using the contractor's payment term rather than the document's own "termin". When every document uses the default, that makes no difference. Once a document was issued with a different term, though, the grid and the export show the wrong term and the wrong due date. I want the document's own term to drive both columns. I will fall back to the contractor's term only where the document has none. Applying the contractor's term everywhere is the easy path the current code suggests, but it hides real deviations.

For the test, I set the third row of the "wierzytelnosci" fixture for contractor 2 to 30 before opening the form. I then check that the export contains the cell "30" followed by 16 December 2026, formatted with ToShortDateString. The existing assertion on the KOR/2026/09/0022 correction stays as it is. I still need to check whether the on-screen grid shares the same code path as the export.